The login page's limit on repeated failed sign-ins does not hold. Each page load clears the stored attempt count, so reloading gives a fresh start. Even without a reload, a sign-in is not refused when the limit is reached. After too many wrong passwords within the recent window, the next sign-in should be refused with the "too many login attempts" message, and this should still apply after a reload. A successful login should still clear the count. This matters so the throttle does what users and operators expect.

Right now OnInitializedAsync calls ResetLoginAttempts, which sets both the in-memory counter and the stored values back to zero. TrackLoginAttempt increments loginAttempts and overwrites storage from that count. So every reload starts the count at zero. The comments on TrackLoginAttempt and ResetLoginAttempts describe exactly this. The login handler checks only for an empty username or password before it goes on, so IsRateLimited does not gate the attempt there.

I'll stop resetting on load. Instead I'll read loginAttempts and lastLoginAttempt from GetLoginAttempts and GetLastLoginAttempt, so the counter carries on from storage. ResetLoginAttempts then runs only after a successful login. Then, after the empty-field check, I'll call IsRateLimited and show Localizer["TooManyLoginAttempts"] and return if it says so. I'm not adding to the stored value in TrackLoginAttempt, because loading the stored value is simpler and keeps the "overwrite from memory" rule true. Both comments need rewording to match.

There is one edge case in IsRateLimited. It subtracts the stored last-attempt time from DateTime.UtcNow. If the value comes back from storage with a local or unspecified kind, the two-minute window probably shifts by the time-zone offset. Calling ToUniversalTime on it first makes the comparison consistent. I should check how the value is written and read, to be sure the conversion doesn't double-shift.

A browser test should cover the whole flow. Enter the wrong password ten times and wait for localStorage 'loginAttempts' to reach each count. Then reload and sign in with the correct password. The test should expect the "Too many login attempts" alert while the login form stays visible.